If StartGlow is called again while the opening quick flash is still running, the new call can't stop that flash. The two tweens then overlap on the same button and it flickers or stacks its glow. Restarting the glow should cleanly replace whatever glow tween is currently running.

Right now StartGlow cancels m_tweenGlow if it is set, then starts a short ping-pong alpha flash: 0.033 s per leg, loop count 8, easeInOutExpo. When the flash finishes, LoopGlow starts the slow endless pulse. The handle for that flash is thrown away, and the comment says so. So m_tweenGlow only ever points to the looping pulse. A second StartGlow during the flash can't stop it, and the stray flash's completion then calls LoopGlow on top of whatever is running.

The simplest fix is to store the flash's LeanTween handle in m_tweenGlow, so the existing cancel covers both phases. I could add a separate field for the flash instead, but one slot is enough because only one phase runs at a time. LoopGlow probably overwrites m_tweenGlow when it starts, and I still need to check that it does. If it does, the handle moves from flash to pulse cleanly.

Tests should confirm two things. Calling StartGlow twice in quick succession should leave exactly one glow tween on m_rectTrans. Cancelling mid-flash should prevent LoopGlow from firing.